On the table-two, table-three and table-four checkout screens, choosing a tip percentage works the first time. A second press, of the same percentage or a different one, gives the wrong tip. The percentage is applied to the net pay shown on screen, and that figure already includes the tip chosen before. Pressing 10% twice makes the tip grow, and switching from 10% to 15% gives 15% of a total that already holds the earlier tip. The tip should always be the chosen percentage of the bill without any tip, however many times staff change it.

Each tip button handler strips the "%" from the button text to get the percentage. It multiplies that by the value parsed from the table's net pay label (for example `tabletwonetpay.Text`), divides by 100 and rounds to two places. The result goes into the add-tip label. Then `npay` is rebuilt as subtotal plus tax plus the new tip, minus discount and coupon, and probably written back to the net pay label. The bug is in the base. After the first press, net pay already carries the old tip, so the next press takes a percentage of subtotal + tax + oldTip − discount − coupon. Tips drift upward on repeat presses and depend on the order staff tap the buttons.

The fix is to take the current tip out of the base before applying the percentage. In every handler for tables two, three and four, the base becomes net pay minus the current add-tip label. When no tip has been set yet, this is the same as before. After that, it gives back subtotal + tax − discount − coupon. The tip then stays the same for the same percentage no matter what was chosen earlier.

I could instead build the base from its parts: subtotal, tax, discount and coupon. The `npay` line in each handler already reads all of those. I'm not doing that, for three reasons. First, the tip handlers for table one and tables seven and eight are being changed to subtract the tip from net pay, and I want every table to use the same formula. Second, it changes only one expression per handler. Third, the base stays tied to the figure the customer sees. The cost is that this only works if net pay and add-tip stay consistent. That is why the coupon-apply paths elsewhere need to add `addtip` back into their `npay`. Without that, applying a coupon after a tip would drop the tip from net pay, and subtracting it again here would take it off twice.

Edge cases. The add-tip label must always hold a parsable decimal. If it is ever empty, `Convert.ToDecimal` on it throws where the old code did not. I still need to check how these labels are initialised and reset when a table is cleared. Net pay is shown as "0.00" text, and the tip is rounded to two places before being stored, so the subtraction is exact to the cent. Discounts are already inside net pay, so the tip is on the post-discount, post-coupon amount, same as before for a first press. If discount or coupon is changed after a tip is set, net pay has to be rebuilt with the tip included for this to stay correct. That is worth checking in any discount handlers I haven't touched.

Beyond this file, the same correction has to reach every other table's tip handlers, and every place that recomputes net pay after a coupon has to include the tip. The other files cover tables one, seven and eight and the coupon paths for tables one, two, three, seven and eight. I should also check whether any other path on tables two, three and four, such as discount entry or item changes, sets net pay without the tip.

A test should pin down the following. On a fresh table, pressing one percentage gives that percent of subtotal + tax − discount − coupon. Pressing the same button again leaves tip and net pay unchanged. Pressing a different percentage replaces the tip rather than compounding it. Applying a coupon after a tip keeps the tip in net pay, and a later tip press still uses the tip-free base.